Opening a saved cooling-with-dehumidification transformation shows empty or wrong values in the form. The stored inputs are lost when the form loads. Reopening a saved transformation should show exactly the values that were stored, so the user can review or recalculate it.

In the form's load path, when CodiceTrasDacaricare is set, the code builds ClsRaffConDeumidificazione with that code and calls LeggeTrasformazione right away. Later it calls BloccaTestiCollegati and then runs the binding-source positioning. The added comment in the new call site says this reset step clears the text boxes. So a transformation read before that point has its values wiped from the boxes, and that is probably why saved data appears empty.

I will move the LeggeTrasformazione call to just after BloccaTestiCollegati, guarded by CodiceTrasDacaricare > "". A new transformation ("NUOVA") then skips reading, as before. Other parts of this work make the code reachable from MdiInizio, which sets the field before Show, so the field has to become Friend. A test should open a saved transformation and check that its stored temperatures and flow appear in the boxes. It should also check that a new one still opens blank.